In the dialog code that shows an overlay and pushes a dispatcher frame, the local variable that stores the previous background-view flag is misspelled as "tempBackGoundView". Correct the spelling so the code reads cleanly and stays searchable. Behaviour must stay exactly the same.

The method adds this control to App.mainWindow.MainGrid and saves the current value of App.mainFrame.backGroundView in a local. It then sets that flag to true so the background view is not rendered, and runs Dispatcher.PushFrame(frame). When the frame ends, it collapses the control, restores the flag from the local, and removes itself from the grid. The only flaw is the local's name, "tempBackGoundView", which is missing the "r". It reads oddly and does not turn up when someone searches for "BackGround" next to the field it mirrors.

I am renaming the local to tempBackGroundView at its declaration and at the one place it is read, where the flag is restored. It is a method-local variable, so no other file refers to it. The field backGroundView keeps its name. There is no logic change and nothing new to test. A successful build confirms both references were updated together.